When a project is deleted by another client while a scan is still running, finalizing the scan result silently fails. The error is only traced, so the caller believes the result was saved and the data is lost. Finalizing should report failure when the result cannot be stored. Separately, after a partition is formatted, loading a project that used to be there should find nothing rather than stale data.

The finalize path in the data store builds the result record, calls tx.InsertOrUpdate and then tx.Commit. It ignores Commit's return value, and its catch block calls Tracer.TraceException and swallows the exception. In the concurrent-delete case the commit cannot succeed, but the caller never learns this. I plan to check Commit's result and throw an IOException when it returns false. I also plan to rethrow from the catch after tracing, so that ControlScanStoreService.FinalizeResult surfaces the failure. The test deletes the project through the store after some binary data is written. It then asserts that FinalizeResult throws. I use ThrowsAny because I only care that a failure is reported, not which exception type carries it. Whether the deletion causes a Commit failure or an earlier exception probably still needs a look.

Formatting a partition clears the cached transaction, but transactionProjectId keeps the old id. A later lookup could then treat the dropped transaction as current for that project. I plan to reset transactionProjectId to Guid.Empty alongside transaction = null. I also want to extend the format test so it asserts that LoadProject returns null for the old project id.